The PDF reports set cell borders with bare numbers: 0 for no border and 15 for a full box. Anyone reading or editing the table code has to know iText's border bit values to tell what a cell will look like, and an unexplained 15 or 0 is easy to mistype. I want these border settings to read as what they mean, consistently across the report-generating code, so the intent of each cell's framing is obvious at a glance. The generated PDFs must look exactly the same afterwards: same framed header cells, same borderless title rows.

This report builds an iTextSharp table cell by cell, and each cell gets a Border value as a raw integer. The title cells with Colspan 5 and 6 use 0, so they render without a frame. The "Valoare platita inclusiv TVA" and "Detalii factura" header cells, the per-row tvadedus cell and the totaltaxe_neded total cell use 15, so they get a full frame. Nothing is wrong with the output. The problem is readability: iText's border bits are TOP 1, BOTTOM 2, LEFT 4 and RIGHT 8, as the comments elsewhere in the project explain. A reader has to know that to see that 15 means all four sides.

iText already defines names for exactly these two cases. Rectangle.NO_BORDER is 0, and Rectangle.BOX is the four side bits combined, 15. Using them changes no value, so the rendered PDF stays identical. I prefer the library's constants over project-level constants or a helper that sets borders. A project constant would just be another name to look up, and a helper would hide a one-line property assignment for no gain.

I write the name fully qualified as iTextSharp.text.Rectangle. These files probably pull in System.Drawing as well, where Rectangle is a different type. The existing code already spells out iTextSharp.text.Element and iTextSharp.text.Cell in full, so this matches the local style.

The same substitution belongs in the other report files that build cells the same way: the weighable-articles table, the inventory list, and the report with the "Data.Modif." column. Those sources also use partial borders such as 14, 11, 10 and 6. iText has no single named constant for those combinations, so they need a separate look. They would have to be expressed as ORed side constants, and that is outside this pure renaming.

A test should check that the generated PDFs are unchanged for a fixed data set, with the same frames on the header and total cells and no frames on the titles. It could also assert that NO_BORDER equals 0 and BOX equals 15 in the iTextSharp version in use.